The Keyboard scene's sound sequence needs to be pinned down more tightly. With Space held down, the run should be three rocks crashing. Then, in turn, three brick pops, three speed sounds and three more brick pops: each character leaves its rock on the land put in its place, then breaks out of the mud, crosses the speed block and clears the last land.

With the arrow keys, Player and Bot reach the floor two frames apart. Only the first should tap and load the menu, so exactly one button tap should be heard, not two. A loose check lets regressions in this ordering slip by unnoticed.

Today the Space run in KeyboardTests only checks a loose order of scene Keyboard, BrickPopSound, RockCrashSound, SpeedSound, FireDeathSound and scene Menu. It also expects three each of RockCrashSound, SpeedSound and FireDeathSound. That says nothing about what comes after the rocks: the per-character steps could be reordered or interleaved and the test would still pass. The arrows run expects two ButtonTapSounds, one per character hitting the floor. The wanted behaviour is that the first arrival loads the menu and the second does not tap again. That probably depends on game code in other files, which still needs checking against this expectation.

I will keep the loose InOrder check and drop SpeedSound from it. I will also drop its overall count, because SpeedSound's place is now fixed by an exact window. From all lines starting with "sound ", I take the nine that follow the last RockCrashSound. They must be pop, pop, pop, speed, speed, speed, pop, pop, pop. Anchoring on LastIndexOf rather than the first crash means the window starts only once every rock has landed. An exact sequence, not counts, is what catches a character doing its steps out of turn. If fewer than nine sounds follow, GetRange throws, which fails the test just as well. The three RockCrashSound and three FireDeathSound counts stay. I need a System.Collections.Generic using for the List.

For the arrows run, the count of ButtonTapSound becomes one. The RockCrashSound count of one and the check that the menu scene loads stay the same. I will update the comment to say the two characters land two frames apart and the first loads the menu.